In the printouts that place two tables side by side (income/payment, and savings/withdrawal), the font size comes out wrong. It is computed from a character count that does not account for both tables sharing the page width. Both side-by-side layouts should size text so that both tables fit across the page.

In these two print branches, PrintRows is set from the larger of the two lists. For income/payment that is Math.Max(IncomeCounts + 1, PaymentCounts + 1), and for savings/withdrawal it is Math.Max(BankCounts + 1, CardCounts + 1). PrtFontSize is then computed as PrintWidth * 10 / (FontWidth * PrintChars), rounded to one decimal. Neither branch sets PrintChars before that calculation, so the value is whatever was left earlier, probably from another report or from a single-table width. That value does not reflect two stChars-wide tables sitting left and right. The font is then probably too large and the right-hand table overflows.

My fix is to assign PrintChars = stChars * 2 in each branch, just before the font size is computed. This keeps the existing formula and the PrintSize clone untouched. A test should check that in both branches PrintChars is twice stChars, and that the resulting PrtFontSize lets both tables fit within PrintWidth. I also want to look at whether any other side-by-side branch has the same missing assignment.